The module selection form no longer matches the current PV module model. Its detail panel still reads the old short description, cell type and the nested dimensions block with weight, width and height, and the check for the GarleRen manufacturer link is written against the old type. Those members are gone or renamed, so the details cannot be shown. The panel should show the module's name, cell material, connector, weight in kg, and width and height in metres from the current model. GarleRen modules should still show their manufacturer link, and all other modules should show an empty link.

When a module is selected, the detail routine in FrmAuswahlModul fills a set of text boxes from `pvm`. It reads `pvm.Kurzbeschreibung`, `pvm.Zelltyp` and the `pvm.Masse` block (`Gewicht`, `Breite`, `Hoehe`) and passes the values to the unit formatters `ToKgString` and `ToMString`. The module type it now gets exposes these values differently. There is `GetModulBezeichnung()` for the name and `Zellenmaterial` for the cell material. Weight comes as `Gewicht_Kg`, and the dimensions come as `Breite_mm` and `Laenge_mm`. The old member accesses have nothing to bind to, so the form has to be moved onto the new members.

Most of this is a one-to-one rename. The dimensions are the exception. `ToMString` only appends "m", with no scaling unless the `k` prefix is passed, and here the prefix is `Enums.Praefix.null`. If I pass millimetres in directly, a 1000 mm module shows as "1,000.00 m". So I divide by `1000D` before formatting. That keeps the value Decimal, which the formatter takes, and stays consistent with the other fields that already use the same mask. The box labelled Modulhöhe gets `Laenge_mm`. The model probably names the long side Länge where the form says Höhe, so I should confirm that the long edge is really what the user expects to see there. The weight field already comes in kg, so it passes straight through.

The GarleRen branch clears the link and then checks whether `pvm` is a `ModDatenbankGarleRen.GarleRenModul`. With the new static type of `pvm`, VB may reject `TypeOf ... Is` and `CType` at compile time if it judges the two types unrelated. Widening through `CObj` first turns both into runtime checks. The behaviour stays the same: a GarleRen instance gets its `link_Hersteller`, and every other module keeps the empty link. I still need to check whether a GarleRen module can actually reach this code as the new type. If it cannot, the branch can never fire, which is not a crash but is worth knowing.

A test should select a module with known millimetre dimensions and check that width and height show the value divided by 1000, with two decimals and a trailing "m". It should also check that the weight shows in kg, that the name and cell material fields are filled, and that a non-GarleRen module leaves the manufacturer link empty.